When a document type has a receipt rule but no transfer rule for the current circulation step, dispatching it is still restricted as if the receipt rule applied. Without a transfer rule, any dispatch should be allowed. Separately, deleting a document leaves its database connection open afterwards. If the transaction cannot even start, for example because another station holds the database, the error handling itself crashes. Both should fail cleanly or clean up after themselves.

The dispatch check reads the receipt rule first, which fills usID, grID and dyspo. It then queries slo_dokumenty_obieg for the transfer step with lp equal to par_obieg. When no row comes back, the variables still hold the receipt rule's values, so that rule wrongly limits the transfer. I'll reset them to -1, -1 and an empty string just before the transfer query. That way a missing row means no rule. It is simpler than tracking whether the reader returned anything. A test should set up only an lp 0 row with 'bezwzględna' and check that dispatch to any user is allowed.

In the delete path, the connection is never closed after trans.Commit(). I'll close and dispose it right after the commit, before the grid refresh. The catch block checks trans.Connection. If opening or beginning the transaction fails, trans is still null, so that check throws and hides the real error. I'll add a null check, as the shared database helper probably needs too. The error path probably still needs a look to make sure it also closes the connection.